Looking up the build time of a type fails once any dynamic assembly has been loaded into the current AppDomain. Asking dynamic assemblies for their exported types throws, so the lookup breaks before it finds the real assembly. The lookup should skip such assemblies and still return the owning assembly's build time. For a type that no scanned assembly exports, it should fall back to DateTime.MinValue.

In the business utilities, AssemblyTime.Get(Type) loops over the AppDomain's assemblies and calls GetExportedTypes on each one. It then checks with Array.IndexOf whether the given type is in the result. Assemblies created through Reflection.Emit don't support GetExportedTypes and throw. Any test host or library that has defined a dynamic assembly therefore makes this lookup blow up. The fix is to check IsDynamic in the loop and continue past those assemblies. I considered wrapping the call in a try/catch, but that would also hide real load failures. I also considered filtering on Location, but IsDynamic is the property built for exactly this case. A dynamic assembly has no file on disk, so it has no build time to read anyway.

The test should first define a dynamic assembly in the current domain with AssemblyBuilderAccess.Run, so the skip is really exercised. It should then assert that Get(typeof(SqlProvider)) matches Get on that assembly's Location. It should also cover a constructed generic such as List<int>. That type is probably absent from every exported-types array, so I expect the MinValue fallback there; I still need to confirm that fallback in the method body. I also need to update the test class summary to mention build time.